When a book opens, the view should sit just below the main menu. Typing into the page box should keep the focus in the box on every platform. Today, under Mono, focus leaves the box after each key, and the page box accepts '.', '%' and apostrophe. Only digits, Backspace and Enter should be accepted.

The page box's KeyPress handler now lets Backspace, Enter, '.', '%' and '\'' bypass the digit regex. The comment says the '%' was for the numeric keypad. The result is that a '.' is accepted as input rather than refused. I'm narrowing the exemption to Backspace and Enter, so every other character goes through the "^([0-9])[0-9]*$" check. The handler also calls pdfViewFrm.Activate() after each key. Under Mono that pulls the focus out of pageSetTxtBox, while on Windows it stays there. Calling pageSetTxtBox.Focus() right after Activate fixes Mono and does nothing visible on Windows.

The test should focus the box first, then type a digit and check that box.Focused is still true. Typing '.' must now be rejected, alongside '0' and 'x'. When opening at page 4, the test should also check that the view's Location is (0, IBsettings.MenuHeight), so the view sits under the menu. Other open-time behaviour, such as book registration and F9 with no book open, is tested separately.